The low-health blink on the opponent taxi's health bar does not stop properly once health rises above 20. The old loop can keep toggling, a second loop can stack on top when health dips again, and the bar can end up hidden. When health recovers, blinking should stop at once and the bar should stay visible.

`Update` starts `BlinkHealthBar` when health is at 20 or below and calls `StopCoroutine(BlinkHealthBar())` when it goes back above. That stop call builds a fresh enumerator, so it never matches the running one and stops nothing. The only thing that ends the loop is `isHealthBarBlinking` turning false, and the loop only checks that after its current pass. If health dips to 20 or below again before then, the flag is set again and a second coroutine starts beside the first. `OnDisable` has the same useless stop call.

I will start and stop the coroutine by its string name, which Unity can match to the running instance, and do this in both `Update` and `OnDisable`. A name-based stop only matches a coroutine that was started by name, so the start call has to change too. Stopping by name can cut the loop off after it has hidden `healthBarTaxiPanel`, so I will set the panel active right after stopping. The sibling taxi and police opponent classes use the same pattern and need the same fix, with the police classes showing `healthBarPolicePanel`. A test should move health across 20 and back: afterwards the panel should be active and stop toggling, and crossing the line repeatedly should never leave more than one blink loop running.